When a level update arrives for a unit card, the client can never clear its locked or new flags. Because these flags are merged by taking the larger of the held and incoming values, a card can flip from 0 to 1 but never back. Unlocking a card or dismissing its "new" mark on the server is therefore not reflected locally. The same problem affects sp cards. Both should follow the server's values for these two flags.

Today the merge loop in GameManager matches each entry in level_update_unit_info_unit_uniq_id against unit_info_unit_uniq_id. It copies unit_id straight across and keeps the maximum for every other field. That rule makes sense for level, exp, number_of_cards, number_of_use and rarity, where a stale or reordered update should never lower progress. It is wrong for unit_info_is_locked and unit_info_is_new, though. These are toggles, not counters, and taking Mathf.Max means a 1 sticks forever. A server response that unlocks a card or clears its new mark is silently ignored.

I considered special-casing only the 1→0 direction. That is just the same thing as assigning the incoming value, so I'll assign level_update_unit_info_is_locked and level_update_unit_info_is_new directly, the same way unit_id is handled. The tradeoff is that a stale update could now re-set an old flag value, while the max merge still guards the progress fields. The header comment needs rewording to name the flags among the fields taken as sent. The sp card merge has the identical pattern, so it gets the same treatment, and its comment about the flags only going from 0 to 1 has to go. A test should start a card with is_locked=1 and is_new=1, apply an update carrying 0 for both, and expect 0. The same update should also carry a lower level, and the test should confirm the held level is kept.